The battle scene tests never check what happens after the party wins the final battle. There is no check that the boss victory rewards screen shows neither the continue/revive button nor the give-up button. There is also no check that its single tap-to-continue leads back to the main menu. A regression here could strand players or offer meaningless options, so the path needs coverage.

BattleSceneTests already asserts which rewards state is on top, for example "battleRewardsVictory" when the last board is cleared. Nothing yet drives a full win through to the boss screen, or checks what that screen offers and where it leads. I want a test that wins reliably without depending on combat balance. Each frame I clamp every enemy unit's CurrentHealth to at most 1. Then I run the engine and call Play() until a BattleRewards object exists. The loop is capped at 12000 frames so it cannot run forever.

Next I wait, with a 600-frame bound, for "battleRewardsVictoryBoss" to be the top state. From the top state's transform I assert that ButtonContinue and ButtonCancel are both absent, which rules out revive and give up. I let 30 frames pass so any intro animation probably settles. Then I click BossVictoryBG and expect "mainMenu" on top within 900 frames. The child names and timeouts are my assumptions about the prefab and should be checked against it. Program's type action also needs to handle a missing text after the path.